The handover detail dialog no longer builds. LocalBusiness is now a static class in DALLALIN.RMS.POS.Cores rather than a namespace, and a components namespace now sits under Pages. The dialog should compile again and keep its current behaviour and base dialog type.

The file imports DALLALIN.RMS.POS.Cores.LocalBusiness as a namespace, which now fails because LocalBusiness is a static partial class. It also derives from Components.Cores.BaseDialog<DialogResult> by a partial name. Because the dialog lives in DALLALIN.RMS.POS.Pages.Handover, C# resolves "Components" by walking outward through the enclosing namespaces. It probably now finds DALLALIN.RMS.POS.Pages.Components before DALLALIN.RMS.POS.Components, and that namespace has no Cores.BaseDialog.

I'll turn the import into a using static, so the dialog still reaches the LocalBusiness members without qualifying them. For the base type I'll write POS.Components.Cores.BaseDialog, which always reaches the intended namespace. A global:: prefix would also work but is wordier, and renaming the new namespace would touch far more code. The same edits are needed in sibling pages that use a relative Components prefix or the old import. A clean build is the check. No runtime behaviour changes, and the CssScope value stays as it is.